The UI view models no longer build against the current record-state enum, StavZaznamu. Different screens refer to its values under older, mixed names such as DRAFT, FINALIZED, V_procese, Novy, Aktualny, PlatnyZaznam, OverenyLekarom, VymazanyLekarom and Stornovane. Several files also import namespaces that no longer resolve. The section base class, the vaccination and allergy-reaction screens and the medication history screen are all affected. They should use the enum's real members (Draft, Platny, Stornovany, Zneplatneny) so the project compiles again. The user-facing NZIS status messages and the existing behaviour must stay the same.

In SectionViewModelBase, the method that builds the NZIS result texts switches on the sent record state. It maps DRAFT, FINALIZED, CANCELLED and INVALIDATED to a success string and a failure string, with a default arm for anything else. StavZaznamu now spells those states Draft, Platny, Stornovany and Zneplatneny, so those arms no longer compile. The other view models have the same problem with their own stale names. I map each one by meaning. A draft, new or in-progress record becomes Draft. A current, valid or doctor-verified one becomes Platny. A cancelled or doctor-deleted one becomes Stornovany. An invalidated one becomes Zneplatneny. The Slovak message texts stay exactly as they are, and only the enum members change.

I could keep the old names alive as aliases on the enum. That would leave two spellings for one state, and two arms of one switch could then match the same value. Renaming at the call sites keeps one vocabulary. The using directives for the CatalogDetail, Clinical, RegistrationDetail and TherapyDetail view-model namespaces go away, because those namespaces probably no longer resolve or are not used here. I add SelroLor.Wpf, which probably now holds a helper type this file relies on. I still need to check that once the file builds.

The shared static NLog Logger becomes protected internal. Probably something in the same assembly that is not a section subclass needs to log through it, and I should look at who reads it. The reference is still replaced whenever a new section instance calls CreateLogger, so widening access only widens who can reach the same shared instance. Elsewhere, the vaccination summary compares against OsobnaAnamnezaOckovaciZaznamItemViewModel.VaccinationDisplay.ListOckovani. That member has to exist in the nested enum, so I add it there. In the reaction screen, the allergen type for a vaccine reaction is set to AlergenTyp.Liecivo.

The first check is that the solution compiles. Beyond that, a test of the message builder should pin down the success text for each state. Draft gives "Draft odoslaný do NZIS", Platny gives "Odoslaný do NZIS", Stornovany gives "Stornovaný v NZIS" and Zneplatneny gives "Zneplatnený v NZIS". Any other value should fall to the default "Úspešne vykonané v NZIS". The vaccination delete rules need the same care: one case needs Platny with a sent state of Ok, the other needs Stornovany with Error or Expired.